Once a visitor signs in by putting their sid in the address, the sign-in lasts for that one page only. Many links the WAP pages build leave the sid out, so following one makes the reader anonymous again. For example, a paid chapter then asks them to sign in instead of offering to buy it. A sign-in should carry over to later pages, on the WAP pages and in the back office alike.

Right now PageWap.OnInit takes the sid from GetRequestValue("sid"), the form or query-string value. When the address has no sid, that value is "", and the visitor falls back to the anonymous userid "0". BasePage does the same for the back-office manager. Nothing remembers the sid from one request to the next. I could go through every page and make each link carry the sid. But there are many such links, and any new one could drop it again. Having the browser keep the sid is cheaper and more robust. So I'll add one static helper on PageWap that both base pages call. It reads the sid from the form, else from the query string. If one is present, it sets it in a cookie marked HttpOnly. If none is present, it uses the cookie's value. A sid in the form or the address therefore wins and replaces any kept one. A visitor with neither stays "" and so stays anonymous. I'll also note in the class summary that signing in itself happens elsewhere, by the sid in the address.

The test fixture's shared client keeps cookies. If it kept the sid cookie too, existing tests that rely on per-request sids could leak a sign-in between tests. I'll wrap it in a handler that expires any sid cookie before each request. The new test uses a plain HttpClient with the default cookie handling. It opens a book listing with sid=sid03. It then fetches the paid chapter, id=6, without a sid and expects the "buy=yes" offer instead of a sign-in prompt.